At end of data, the block-reading stream's Read returns -1 instead of 0. Standard .NET consumers treat 0 as end of stream, so copying or reading signed document content can misbehave at the end. Read should return 0 at end of stream and still return any bytes already read.

Read returns -1 in three end-of-data spots. One is when the helper reports end of file inside a content block. The other two are when no further block can be read and readBytes is not positive. The Stream contract uses 0 for end of stream, so loops in CopyTo, StreamReader and similar callers that wait for 0 probably never see it. The helper near the end has a related fault. It calls base.Read and checks only for -1, but a base stream signals the end with 0. A truncated block probably comes back as a 0-byte read, the localReadBytes == -1 check never fires, and the caller may spin.

I keep -1 as the helper's internal sentinel and make it trigger on any result <= 0 from base.Read. The public Read then turns that sentinel into the real outcome. Inside a content block it returns the accumulated readBytes, which is 0 when nothing was read. The two no-more-blocks paths keep returning readBytes when it is positive and otherwise return 0. Tests should cover a stream cut off mid-block (partial bytes, then 0), an empty stream (0), and that CopyTo finishes.